The CSV reader mishandles several ordinary files. A blank line, or a line that is just CRLF, turns into a record with a single empty field, so rows come out shorter than the header. If the file does not end with a line break, the last field of the last record is dropped. A quoted field whose text ends in a doubled quote, such as "a""", is not seen as closed. When a file with a header row is loaded while rows are already held, the header may come from a stale row. Records should match what a spreadsheet would read.

ParseLine reads one line from pIndex and appends what it finds to RowAll. Its first checks cover empty lines. A lone '\r' or a '\n' at the start adds a row holding one "" field. The existing comment even says this makes rows shorter than FieldNames, which hurts every later column lookup. A line that is only "\r\n" is not caught by those checks and falls through to the field loop. When the loop runs off the end of the text without a line break, the row is stored as it stands. The field that began at pIndex was never added, so the final value in a file with no trailing newline is lost.

The quote handling causes the third problem. A quote counts as closing only when the character before it is not also a quote. That breaks as soon as the field's text ends in an escaped quote. In "a""" the final quote follows another quote, so it is never accepted as the close, and the field swallows the separator or line break after it. The fix is to count the run of consecutive quotes ending at cur. An odd run means the last one closes the field and the rest are doubled pairs. I will put this in a small helper that takes the field start, because pIndex appears to mark where the current field opened. The count has to stop before that opening quote, so an empty quoted field "" still closes. The second scanner further down applies the same test with the same weakness, so it gets the same helper call. If only one of the two changes, the two paths will disagree.

For empty lines I could make them produce a row padded to the header width. Dropping them is simpler and matches what users expect from a blank line in a CSV. The "\r\n" case gets its own branch that returns after both characters and adds no row. The lone-'\r' branch keeps its current skip, now without a row. That skip consumes one character past the '\r' and still needs a look on its own.

For the unterminated last line, I take the text from pIndex to pEnd as the final field. If it is at least two characters long and both starts and ends with a quote, I strip the quotes and collapse doubled quotes, which matches the quoted-field rule above. A single lone quote is kept as it is.

The header path has a separate flaw. With FieldFirst set, the header line is parsed and then the code checks RowAll.Count. Nothing clears RowAll beforehand, even though the comment claims it does, so rows from an earlier load are still there when the header is read. I will clear RowAll right before parsing the header so the header is the row just read. The no-header path keeps appending, as its comment says.

Tests should cover these cases:
- blank lines and CRLF-only lines add no record
- the last field survives without a trailing newline, including a quoted one with doubled quotes
- "a""" followed by more fields splits correctly
- "" stays an empty field
- loading a header file after other data yields the right FieldNames and no leftover rows

These can go through the MainForm test harness that opens files the way Program does.